Several test classes each keep private copies of the same plumbing: getting the local player, reading a HUD line's text, delivering a custom network message, collecting what the host sent a client, and the version "hello" string. The HUD tests also buy skills through the terminal by hand. These copies drift. The hello string, with its version, protocol and build, sits in more than one file, so every version bump means editing each of them. The HUD tests should use the shared lobby harness for all of this and keep only helpers that are truly HUD-specific, with every assertion unchanged.

The HUD test class has its own helpers. `Me` reads `StartOfRound.Instance.localPlayerController`. `Line` and `Text` find a `TextMeshProUGUI` by name. `Deliver` writes a payload into a `FastBufferWriter` and hands it to the custom messaging manager. `SentTo` reads back what was sent to one client id. There is also a private `Hello` constant carrying "0.10.0 protocol=4 build=9a70785". The network and terminal test classes carry near-identical versions, including the same hello text in two spellings. The shared `Game` harness now offers all of these: `Local`, `Line`, `HudText`, `Deliver`, `SentTo`, `Terminal`, `PlainHello`, plus join and ownership helpers. So I will remove the private copies here and call the shared ones.

The simple cases are direct swaps. Each `Me` becomes `Game.Local`. `Line` and `Text` become `Game.Line` and `Game.HudText`; the method-group use inside `lines.Select(...)` still works because `Game.Line` takes a string and returns a string. `Object.FindObjectOfType<Terminal>()` becomes `Game.Terminal`. Once `Me` is gone, nothing in this file names `PlayerControllerB`, so the `GameNetcodeStuff` using can go.

The multi-step setups need more care. The danger-sense test adds a remote client, delivers the hello and an empty profile, then types four debug lines: budget and XP for slot 2, and buys for that slot. I will replace that with `Game.Join(Client, hello: Game.PlainHello)` followed by `Game.OwnFor("2", "nerves 3", "dangersense")`. According to its doc comment, `OwnFor` gives $100000 and 100000 XP rather than the 1000 used here. That is more than enough and should not change the outcome. The following `RpgState.Has(..., DangerSense)` assertion still guards it. The skill-bar test only needs the client connected, not its profile, so it uses `Game.Connect`. The notice test hosts, ends and rejoins as a client in three lines, and that sequence is exactly `Game.JoinAsClient()`.

`Learn` is the main behavioural question. Today it hosts, turns debug commands on, runs five frames, sets a big budget and big XP, buys each item and asserts every reply starts with ">>", then quits the terminal. `Game.Own` turns on debug commands, waits until the host's profile is loaded, grants money and XP, buys, and leaves the terminal. I will keep `Game.Host()` and the five frames in `Learn` so the timing the HUD tests rely on stays the same. Because the profile wait returns at once when the profile is already loaded, it should add no frames here. I still need to check whether `OwnFor` asserts that each buy succeeded. If it does not, a misspelled skill would fail quietly and the HUD assertions would fail later with a less helpful message. If it is missing, I should add that check in the shared helper, not here.

The two-client flow still needs the loopback. Captured host messages are replayed to the joined client through `Game.Deliver(name, NetworkManager.ServerClientId, text)`, so the `Unity.Netcode` using stays for `NetworkManager`. The `Infection`, `Enemy` and `Box` helpers stay in this class because they are HUD-specific. They only switch to `Game.Local` where they need the player.

For verification, every existing HUD assertion should pass unchanged: the exact status-line strings, the box rows, the stacking offsets of one to four line pitches below the weight counter, the relayed "DANGER: HUNTED BY BRACKEN" row, and the skill-box error tip. If any test fails, the shared helper behaves differently from the private copy it replaces, and the helper needs fixing before this test does.